Transitions are keyed by an enum in which one visual mode has several separate values. The timeline drop, the property panel reset, the edit and delete commands, and apply-to-all each use a different name, so a transition written by one is missed by the others. Each mode should be one value.

Today the enum declares CrossFade, 前 and 后 as their own members beside 交叉, In and Out, and DIVERGING and COMBINING as further distinct members. The comment I am writing records who uses which name: the timeline drop (TransitionDragOverlay) writes 交叉/前/后 and the property panel reset (TransitionPropertyEditVm) writes CrossFade. TransitionEditCommand and BasicDeleteTransitionCommand read In for the transition before the cut, which is 后 at clip A's end, and Out for the one after it, which is 前 at clip B's start. TransitionEditApplyAllCommand reads DIVERGING and COMBINING. Because each name has its own integer, an equality check or dictionary lookup on a transition written under one name fails under another.

I could rewrite every caller to one spelling, but that touches many files and leaves the stray names open to reuse. Making the extra names aliases is cheaper: CrossFade = 交叉, 前 = Out, 后 = In, DIVERGING = In, COMBINING = Out. The removed members stop taking sequence slots, so the implicit numbers of the members after them shift. I still need to check whether any of these values are stored as integers. Aliases also make ToString ambiguous, so serialization by name and switch statements that list both an alias and its target still need a look, because duplicate case labels will not compile. A test should pin that each alias equals its target and that an edit finds a transition that was dropped on the timeline.